Some local variables in the device-handling code have names that say nothing about what they hold. The path to NetworkSettings.xml is stored in a variable called `s`. The digivu/digivu3 configuration object that gets its time zone and daylight-saving flag set is called `x`. Readers have to trace each use back to understand these blocks, and that slows down reviews and maintenance. The variables should be renamed so their purpose is obvious where they are used. Behaviour must not change at all: the same file is read, and the same configuration values are written back to the device.

Two spots in this file use one-letter names. The mobile network block builds a path from the directory of `ApplicationInfo.AssemblyPath` plus "NetworkSettings.xml" and stores it in `s`. It checks `File.Exists(s)` and then opens a `StreamReader` on it to deserialize `NetworkSettings`. Further down, the digivu3 case reads `Device.DeviceConfiguration` into a `dynamic x`. It sets `TimeZone` from the base UTC offset counted in half-hour units, with the sbyte-to-byte cast so negative offsets work, and sets `DaylightSaving` from `SupportsDaylightSavingTime`. Then it assigns `x` back to the device. Nothing here is broken. The names just hide the intent, and a later reader has to work out what `s` and `x` are.

I'll rename `s` to `networkSettingsPath` and `x` to `configuration`, and change every use inside those blocks. I am keeping `dynamic` and the write-back assignment as they are. The comment explains that digivu and digivu3 have different configuration types, so a typed variable would be a separate and riskier change. I'm also not pulling the path building into a helper, because that goes beyond a rename. A related queue class has the same kind of problem: its `zipName` holds a queued file name, not a zip. I'm renaming it to `queuedFilename` in both `Add` overloads to match.

The risk is small. Each variable is local to its block, so the compiler will catch any use I miss. I'll check that `networkSettingsPath` and `configuration` don't shadow or clash with anything else in scope, probably a field or another local further up the method. Existing tests should still pass. A useful test would pin the time-zone byte for a negative offset and check that the settings file is still found next to the assembly.